Scheduling an order ("Einsteuern") and planning it ("Planen") create dialogs and a planning board, but these are never released when the operation ends, whether it ends normally, by cancel, or by error. Repeated use can therefore leave window handles and other resources hanging around. In addition, an error while updating a position during processing is silently swallowed, and the position is still marked as modified as if nothing had gone wrong. Both routines should release what they create on every exit path, and such errors should surface instead of disappearing.

In the scheduling routine, `EinsteuernDialog dlg` is declared inside the try block after `auftrag.QueryEditmode()` and is shown modally. The finally block only calls `auftrag.LeaveEditmode()`, so the dialog is never disposed. That includes the early return on `DialogResult.Cancel`. A dialog shown with `ShowDialog` is not disposed when it closes, so it has to be disposed explicitly. `Planen` has the same problem with `EinplanungDialog emDlg` and `Plantafel pt`. Both are declared partway through the try block, after the zero-quantity check that can return early, and neither is ever disposed. That method has a catch that shows a message box but no finally block at all.

I'm hoisting each declaration to just before its try block, initialised to null, and disposing it in a finally block after a null check. That covers the early returns, the cancel path and the exception path. It also covers the cases where the object was never created: the zero-quantity return in `Planen`, and any failure before `dlg` is constructed. I'm not using `using` blocks. Here the objects are created conditionally, deep inside branching code, and in the scheduling routine the finally block already exists for edit mode, so a few null-checked disposals there fit best. `pt` now needs an explicit null initialiser because the finally block reads it. I also want to confirm that nothing keeps using `pt` or `emDlg` after `Planen` returns, for example a board that is still displayed non-modally.

Separately, an empty `catch { }` around the work on `haudposition` hides errors, after which `SetModified()` is still called. I'm changing it to rethrow, so a failure propagates and that position is not marked modified. The callers' handling of that exception still needs a look. Tests should check that the dialogs and board are disposed on cancel, on success and on exceptions, that edit mode is still left, and that an error during position processing now reaches the caller.